The receipt and statement printing code still reads transaction rows, products-per-printer entries and debtor invoices, payments and allocations through explicit casts, as if these collections held untyped objects. Once those collections carry their element type, the casts are noise, and they hide type mistakes until runtime. Remove them so the compiler checks element types and the printed output stays exactly the same.

In the print routine, each entry of pPrintDetails.TransactionListViewDetails is cast to Structs.PosTransactionListViewDetails. This happens in the main loop, which skips processed rows until the first printable one, and in the inner loop that gathers the following rows whose Text starts with "*". The products-per-printer lookup casts pPosProductsPerPrinterList[i] to Structs.POSProductsPerPrinter before matching mPrinter against pCategoryStoragePrinterList. These casts only make sense if the collections are non-generic. The element types are probably being declared as typed lists elsewhere, so plain indexing now returns the right type and the casts can go. The debtor statement code drops its casts on DebtorInvoices, DebtorPayments, DebtorExpenses and PaymentAllocations the same way.

I could leave the casts in, since they compile as identity conversions. But that keeps the misleading suggestion that the lists are untyped, so I remove them. If these Structs types are value types, indexing hands back a copy either way, so nothing changes about which rows are skipped, how continuation rows are grouped or which message is returned. I still need to check that every declaration and every place that fills these lists is switched over, or the build breaks. A test should compare printed output before and after, covering processed rows, "*" continuation lines and the first-matching-printer message.